The planning creation wizard has several problems. When the last step closes, the dialog always returns OK, even if saving the planning failed, so callers go on as though a planning exists. Exporting replaces the admin password and the password the user typed with the default "admin", and both stay changed after the export. Writing the base information crashes when there is no current user. Step 4 shows the planning-name field and loads a description even when no base name has been chosen. The wizard should report the real outcome, leave the user's entries as they were, and not crash.

The wizard's final handler sets DialogResult to OK in its else branch, and its comment says the planning was saved. That is only true on the success path. The save routine already computes blnResultat and shows the "_#1937" message when saving fails, but it only returns that result to its caller. The closing code never sees it. I will keep the outcome in a new field, _blnEnregistrementReussi, set just before the save routine returns, and have the close handler pick OK or Cancel from it. Passing the boolean through the intermediate calls would also work, but the close happens in another event handler, so a field is the direct route. I need to check that the field starts false, which it does by default for a bool, so closing without ever saving gives Cancel.

The export path writes "admin" into txt_Definir_Pwd.BoxText and calls f_Creer_Utilisateur. That routine probably writes the value into the SYS_USER row with ID_USER 0 and into Collection_Utilisateur. Nothing puts the old values back afterwards. Once an export has run, the text box shows "admin" instead of what the user typed. The in-memory admin password has also changed, and any later save would store it.

My fix is to capture the row's PASSWORD and the typed text before the override. I call Sauvegarde and keep its result in a local, then restore both values before checking that result. This means the failure branch, which returns early after the MessageBox, also gets the originals back. The row restore goes in a small helper, f_Restaurer_Mot_Passe_Admin. It sets PASSWORD, calls EndEdit, and updates the matching Collection_Utilisateur entry if one exists. I am not changing how f_Creer_Utilisateur works or making the export stop forcing "admin", because the exported file probably relies on that default.

There are edge cases. The admin row may not exist yet, the first time f_Creer_Utilisateur creates it. In that case the captured password is null, and the helper returns without doing anything: there is nothing earlier to go back to, and writing null into PASSWORD would be wrong. Restoring is also skipped if the row is missing at restore time. I still need to check whether f_Creer_Utilisateur marks the row as changed in a way that EndEdit alone does not undo, for example RowState or AcceptChanges. Restoring the value is enough for what gets saved later, but change tracking may still show the row as modified.

When the registry description is filled in, Utilisateur_Courant may be null, probably in the flows where no login has happened yet, and reading .Identifiant then throws. I will wrap only the User_Dernier_Propietaire write in a null check. The other Information.Base keys still get written, so a missing user just leaves the last-owner entry unset.

In the step 4 setup, the else branch reads the description from SysRegistre, and the code after the branch always shows txt_Nom_Planning. With no _strNomBase there is no base to read from. I will make that branch an else-if on a non-blank _strNomBase and tie the field's Visible to the same condition. Otherwise the title is not updated and the field stays hidden.

Tests should check the following. A failed save closes the dialog with Cancel and a successful one with OK. After an export, whether it succeeds or fails, the text box and the SYS_USER password hold the values they had before. With no current user, the registry writes do not throw. With an empty base name, step 4 hides the name field.